In playerController's FadeVolume coroutine, the local variable is named newVolume, but it holds a timestamp one second ahead. The name and its comment mislead readers into taking it for a volume level. The fade's behaviour should stay exactly as it is.

FadeVolume sets a local to Time.time plus one. It then loops while that value is greater than or equal to Time.time. Each frame it sets audio.volume to the remaining time, clamped between 0 and 1, and afterwards forces the volume to 0. The result is a linear fade over one second. The local is called newVolume, and the comment says it "holds the end time". So the comment admits it is a time, but the name says it is a volume. That mismatch is easy to misread next to this.audio.volume.

I'm renaming it to fadeEnd and rewording the comment to match. I'm not restructuring the loop, for example into an elapsed-time counter, because that would risk changing the clamp bounds or the exit condition. The comparison, the clamp range and the final zeroing all stay as they are. The variable is local to the coroutine, so nothing outside needs to change. A test only needs to confirm that the volume still drops from 1 to 0 over one second and ends at 0.